The demo log is hard to read when two long texts that should match turn out to differ, such as saved state before and after reopening. The log should show only where they first part ways, with a little context from each side, so a mismatch can be spotted at a glance.

DemoPage already has small static helpers that turn values into short log text, such as the one that picks the first non-"at" key of a JSON object. Nothing does the same for a pair of strings, so a comparison that fails would have to print both in full or hide the detail. I want a helper that counts the matching leading characters, takes a window starting 20 characters before the split, cuts at most 60 characters from each string, and marks trimmed ends with "…". It returns the split position together with both cuts, joined by "／". Jumping to the first difference is simpler than a real diff, and it is enough for spotting drift in a log.

The edge cases are in the bounds. If one string is a prefix of the other, or they are equal, the position ends at the shorter length. The start must then be clamped so Substring never reads past the end, and the length floored at zero. When the split is within the first 20 characters, there should be no leading "…". Callers that log mismatched text probably need to switch to this helper, which still needs a look. A test should cover equal strings, a prefix pair, an early difference, and strings long enough to get both ellipses.